When the program is started with a file name on the command line and no switch, nothing gets imported. The name is dropped, and the file has to be picked by hand. A file named at launch should be imported directly, the same as choosing it and clicking Import File.

At start-up the command-line handler looks for a "/" in MyCommand. When there is none, it calls DoTheFile("", ""), so any file name the user gave is thrown away. Inside DoTheFile, a non-empty pFFn already sets TheFileName and jumps to SkipFileDialoger. Its comment says a passed name bypasses the list box. Nothing on that path seems to import the file, though. I still need to check what SkipFileDialoger goes on to do, but it probably expects the list-box flow to have processed the file already. So there are two fixes. The handler should pass MyCommand through, and DoTheFile should call ProcessTheFile(TheFileName, "") before the jump, which keeps the bypass intact. I'm keeping the change at that branch rather than changing where the jump lands, so the empty-name list-box path behaves as before.

MyCommand may carry surrounding spaces or quotes. Whether that is handled needs a look. The test writes a CSV into the Data folder, selects Sales Receipt, and calls DoTheFile with the full path on the UI thread. It then asserts that exactly one receipt for that customer exists, which proves the file was imported once.